In the print code, SortType is set from the literal numbers 1 and 0. A reader cannot tell what those numbers mean. These are the places that mark the first ML component record for sorting and leave every other record unmarked. The values should be named so the meaning is clear and stays the same as wherever else SortType is read. Behaviour must not change.

In two places the print code walks the records and assigns SortType. One sets oRecordPageNum before SetField writes the edited head values back into arrRecords. The other sets oRecord just before oRecord.SetField(arrRecords). In both, the first ML component record, tracked by bIsMLComponentSortMark, gets 1. Later ML component records, and records that are not ML components, get 0. The literals say nothing about intent. Whoever reads SortType elsewhere has to agree with them by convention only.

I'll use EnumAdditionalPage.Sorting and EnumAdditionalPage.No, cast to int, because SortType is an int. I'm not retyping the property, since that would spread into every other reader and writer. The enum members must keep the values 1 and 0 exactly. Otherwise stored or compared values shift. I still need to check the enum's definition, and whether it already exists or has to be added. Other files that compare SortType against 0 or 1 should probably switch to the same names for consistency. Since this is a pure rename, a test should confirm that the first ML component record still has SortType 1 and every other record has 0.